The war time counts months from January 1861, but the campaign starts later in the year from the start save. Achievements based on elapsed months, such as the speed win, are therefore measured against the wrong start. War time should count from the month the start save begins.

Today GetWarTime returns Mathf.Max(0, nDate - 1), so it assumes every game begins in month 1. When the MAPSAVE element is read, its date attribute sets nDate, and that start month can be later than January. A game that starts in April then reports three extra months of war, and a win that should count as fast misses the speed-win threshold. I could subtract a fixed start month, but the month belongs to the start save, not to the code. So I will keep it in a new nStartDate field, set together with nDate when MAPSAVE is parsed, and subtract it in GetWarTime. The existing clamp at zero stays, which covers empty slots where nDate is 0.

The class summary needs updating to describe the new field. I still need to check how profile saves are written and read back. If resuming a slot also goes through the MAPSAVE path, nStartDate would pick up the resumed month, so it probably has to be stored separately. A test should set a start save beginning in April, move nDate to 9, end the game by taking North's last state, and assert that GC_SpeedWin is unlocked.